The beam-end, beam-fire, boss, muzzle-flash and camera-follow scripts do not compile. Each marks its Start, Update, Main and other handlers as overriding MonoBehaviour methods that have nothing to override. They must build so the game can run in the player and under tests.

In BeamFireEnd_Script, Start zeroes beamEndCount. Update adds Time.deltaTime and, per its comment, removes the object after about 1.6 seconds. Main is empty. All three are declared override, but MonoBehaviour does not declare a virtual Start, Update or Main. The compiler rejects each one because no suitable method exists to override. The same mistake appears in BeamFire_Script, Boss_Script (including CameraShake), MuzzleFlashAnimate and SmoothFollow (Awake, LateUpdate, OnSliderChange, CameraChaneg). I am fixing them all together.

I will make them virtual rather than plain. The engine finds these handlers by name, so either would be called, and virtual keeps a subclass able to override them. I will leave the bodies alone. Timekeeper already writes its handlers without override, which probably marks the intended convention. A test run through Session should start a scene, wait past 1.6 seconds and check that the beam end is gone. It should also confirm that Start resets the count each time the object is first enabled.